On the main menu, a red dot that starts watching a notification mark after the mark is already set does not show the mark's current state. It only updates on the next change. The mail building can therefore show a stale dot, either missing for unread mail or left over after everything is read. Any red dot must match its mark as soon as it is bound.

The main-menu background buildings and the bottom bar also have no tests. These should cover locked buildings, placeholder buttons, opening menus, and the mail red dot going from new mail to read.

Today `NotifyMark` exposes `OnChange` as a plain field-like event. The only place it fires is the setter path. When the new value equals `isNotify`, that path returns early. Otherwise it stores the value, raises `OnChange(isNotify)` and then asks `parent` to `Refresh()`. A subscriber therefore learns about the state only at a transition. If a view subscribes after the mark has settled, nothing calls it. That happens with the menu background, which is built after login and after the mail list may already be loaded. The dot keeps whatever look it had in the prefab until the mark flips again. For the mail building, that means a dot can stay visible with no unread mail, or stay hidden when mail is waiting.

I could make every subscriber read the mark's state itself right after subscribing. That scatters the same two lines across each red-dot owner, and the next one added will forget them. The rule "a new listener immediately gets the current value" belongs to the mark. So I'll give the event explicit `add`/`remove` accessors over a private `_OnChange` delegate. `add` combines the handler and then invokes it once with `isNotify`. `remove` just detaches. The change-raising code must now call `_OnChange`, because an event with custom accessors can no longer be invoked by name. The early return for unchanged values and the `parent.Refresh()` call stay as they are.

There are edge cases. The handler now runs inside the subscription, so whatever it touches has to exist by then. Subscribers that bind in `Awake`/`Start` before their renderer is ready probably need a look. A subscriber that already synced by hand will now get one extra, identical call, which should be harmless for colour or visibility updates. Unsubscribing behaves as before.

The main-menu tests need a reliable entry point. I'll enter the game and wait until `BackGroundMovement.instance` exists and `LoadRootController` reports `LoadType.None`, so the loading bar is gone. To tap a building, I'll project its `Layer0/<name>` transform through the `MenuBackGroundCamera` camera to a screen point. Then I'll press and release the mouse across two frames, which goes through the real input path instead of notifying a handler directly.

The first test covers building taps. A locked building's name renders grey (200,200,200). An open one, such as Adventure, keeps its gold tint (255,238,105). Tapping Expedition shows "该功能尚未开启" and leaves the menu on `MenuType.Main`. Tapping Adventure reaches `MenuType.Adventure` and shows `UI/Menu/AdventureBoard`. The second test covers the bottom bar. Chest is a placeholder with the same tip. Hero opens `HeroListBoard` with `UIInfo.ShowHeroClass` set to `HeroClassType.All`. After `BackToMainMenu` I'll wait for the bar to reappear before pressing Adventure, because it is hidden while the hero list is open.

The mail test is the one that pins the bug. I'll start the server with an empty mail array and require the dot to be clear after entering. That step depends on the new initial callback. Next I'll add an unread mail on the server and push `Mail.OnNewMail`, then expect the "收到新的邮件，请注意查收" tip and a white dot. Opening the list, clicking the single item and waiting for the body text comes next. The dot should still be white at that point, because the read is probably only reflected once the dialogs close. After `CloseAllDialog` the dot must be active in the hierarchy yet clear, and the server's copy must have `IsRead` true. Every server-state access stays under `State.Sync`.